The host example's console program does nothing: it returns at once and never starts the game in src/. I want to run it from the command line, optionally choosing the starting scene and a data folder. It should then read commands from standard input and print their output until the game quits or input ends, so the game can be played and checked by hand.

Today Main ignores its arguments and returns 0, so the console has nothing to do. The engine-side work of building scenes, stepping frames, clicking, typing and keys is handled by GameHost, which the tests also drive through a Boot helper. The console should be a thin shell over that same class, so that manual play goes through the same calls as the tests. I parse --scene and --data in pairs, guarding with i + 1 < args.Length so a trailing flag without a value is ignored. The default data folder sits under LocalApplicationData in "BlockPuzzle", and GameHost creates it. The loop relies on host.Execute, which probably still needs writing or a look, taking one line and returning text.

After construction I wait CommandSeconds so the first frames settle before any input. The loop stops when host.Quit becomes true or ReadLine returns null on EOF. Output gets a trailing newline only when it lacks one, and empty output prints nothing. If input runs out while the game is still running, I call host.Exit so the engine pauses and quits cleanly. A test should feed Execute a few commands and check that Quit ends the loop.